The OBJ/MTL export writes floating-point numbers using the machine's current culture. On systems with a locale that uses a comma as the decimal separator, vertex positions, normals, UVs and material diffuse colors come out like "0,5" instead of "0.5". Other tools cannot read these files, and they break geometry and color on import. Exported files need to parse correctly no matter which locale the user runs the app in.

The exporter writes the .mtl "Kd" color lines and the .obj "v", "vn" and "vt" lines with plain interpolated strings. Each float inside them is formatted with the current thread culture. Under a culture such as German, this turns the decimal point into a comma. The OBJ format expects a period. Worse, the comma can be misread as a field separator, so the output is corrupted rather than only styled differently. The fix is to format these lines with the invariant culture. FormattableString.Invariant around each interpolated string does this with the least change: the templates stay readable and each line keeps its shape. I prefer this over changing CultureInfo.CurrentCulture for the whole export, because that would leak into other code running during the coroutine's yielded frames. Calling ToString(CultureInfo.InvariantCulture) on every component would also work, but it is noisier.

The "newmtl" line interpolates only a name, so it does not need this. The face lines deserve a quick look to check they only use integer indices; if so, culture probably does not affect them, though I should confirm. The counters and the per-frame yielding logic stay untouched. A useful test sets a comma-decimal culture, exports a mesh with fractional coordinates, normals, UVs and colors, and then asserts that every numeric token uses a period and parses back with the invariant culture.